Two tests about porting a fix from a branch back to the main line each begin with the same six lines. They branch the main line to "fix", download that line, rename Size's first value to Tiny and commit it. Because the setup is copied, any later change to how a fix line is prepared has to be made in both places, and the two copies can drift apart without anyone noticing. I want this setup written once and shared by both tests, with each test still asserting exactly what it asserts today.

Right now APortedFixMergesTheBranchCommitIntoTheMainLine and APortedFixOfOneRevisionMergesNoRangePickedBefore each do the same steps. They read the head log item of server.Trunk.Url through SvnUtil.GetLog, build a RevLocation for RevLine.Branch("fix"), call SvnUtil.Branch with the message "the main line", download the branch into "Alpha-fix", change Size's first value to "Tiny" and commit "Fix: Tiny". The two copies are identical. The first test uses the `fix` location afterwards. The second test only depends on the side effect, because it next reads the revision of server.Project.FilePath to get `tiny`.

I will move these steps into a private helper in the test class, CommitTinyOnAFixLine, and have it return the RevLocation. The first test keeps using it as `fix`, and the second test ignores the return value. Returning the location is simpler than keeping a field. A field would add shared state between tests, and xUnit creates a new instance for each test anyway, so it would buy nothing. I considered passing the branch name or the value in as parameters, but nothing needs that yet, so I won't.

Order matters here. Each test captures `trunk = server.Project.FilePath` before the helper runs, because the download switches server.Project over to the fix working copy. Both tests must keep capturing it first. In the second test, the call to SvnUtil.GetRevision(server.Project.FilePath) has to follow the helper, because it relies on the project now being the fix copy and on the Tiny commit having been made. Since the helper performs the same calls in the same order as the copied code, both conditions still hold. The helper is placed near the other private helper in the class, such as Task, and gets a summary comment explaining what it leaves behind.

No production code changes. The check is that both tests still pass without any change to their assertions. That shows the helper still leaves the project opened on the fix line with the Tiny commit at its head.